When a card is read and its member lookup fails, the screen should keep the member that was already selected and not store the new card. Today this depends on blanking and restoring the member ID around the lookup. That is indirect and easy to break. Success or failure should be reported plainly, and the sibling screen should match.

Today the card handler copies _strEmpSysID aside and clears the field. It then calls ChgEmp and treats a still-empty field as failure, restoring the saved ID and returning before _strCardSysID is set. ChgEmp itself returns nothing. On a lookup exception it writes the error and bails out, and only on success does it assign _strEmpSysID. So "did it work" is inferred from a side effect on shared state. For the length of the call the form also holds no member ID. Anything ChgEmp or its callees read from that field in that window would probably see an empty value.

I'll have ChgEmp return false on the exception path and true after FillDataApp. The card handler can then just return on false, with the field never touched. The comment changes to say the earlier member stays. The other member/card screen has the identical pattern and gets the same treatment. Other callers of ChgEmp may ignore the result; they still need a look. A test should cover two cases. An unknown card number should leave _strEmpSysID and _strCardSysID unchanged and show the error. A valid card should set both IDs.